The test helper that auto-answers message boxes throws away what those boxes say. Tests, such as the new ones for the remote-manage helper, can't check which messages the user would have seen. The helper should report the text of each answered box so tests can assert on it.

Right now Answering starts a WinForms timer that ticks every 100 ms. On each tick it finds the open MessageBoxForm or BackupSetDelForm windows and sets each one's DialogResult from the named button. It returns nothing, so a test can only see side effects. The new remote-manage tests need to know which prompts or errors came up. I'll have the helper collect texts into a list as it answers and return that list once the action finishes. Existing callers that ignore the return value keep working unchanged.

I read the text from the control named "lblMessage", found recursively, just before setting DialogResult, so each box is read once on the tick that closes it. A form with no such label, which a BackupSetDelForm might be (I still need to check), simply adds nothing. The label's Text is the raw message no matter how it is sized. A test should pin down that a shown box's message appears in the returned list.